The hospital statistics panel no longer builds against the current statistic types. The monthly statistics code and the rest of the game now name the two kinds of count, patients received and patients cured, differently from how this panel spells them. So the panel cannot show its per-level counts, the cure-rate column or the income column. The panel should read the same two statistic types that the statistics are recorded under. Its labels, per-level counts, cure rate and totals should behave as before, so players keep seeing their monthly reception and cure figures.

TongJiPanel keys everything on two members of enTongJiType. Awake maps one type to jieZhenValueText and the other to zhiYuValueText in tongJiTypeTexts. RefreshPanel walks disease levels 1 through 10 and reads each level's count from tongJiData for both types, defaulting to 0 when a level is missing. It then computes the overall cure rate from tongJiSums. When the reception total is 0 it writes "-". Otherwise it divides cured by received, rounds to two places and multiplies by 100. The recording side, TongJi, now writes under enTongJiType.BingRenZhiYu for cures, and the reception counter is JieDaiBingRen. The panel still uses zhenLiao and zhiYu, which no longer line up with the type it must share with TongJi.

The fix is to switch every reference in the panel to JieDaiBingRen and BingRenZhiYu: the two Add calls in Awake, the ContainsKey and indexer lookups in the per-level loop, and the zero check and division in the cure-rate line. I am not adding a translation layer that maps old names onto new ones. The panel and TongJi should key the same dictionaries with the same enum values. The comment on Awake warns that tongJiTypeTexts has to cover every statistic type in the data. TongJi.NewTongJiMonth fills an entry for every enTongJiType value, so I still need to check whether the enum now holds more than these two members. If it does, the panel's map needs entries for them too, or that lookup throws.

Other code that still uses the old member names needs a search as well. A test should build a month where some levels have received and cured counts and others have none. It should check that each level shows its value, with missing levels shown as 0. It should check that the cure rate is "-" when the reception total is zero, and a percentage built from cured over received otherwise.